The CRM manager config in this form is loaded with literal numbers for the system, module and client identifiers (40, 400001, 1). These are hard to read and can silently fall out of step with the project's definitions. The load should use the project's named identifiers instead.

Right now the form builds a CrmManagerConfig for MdoUtils.LoadMdo with SystemId = 40, ModuleId = 400001 and ClientId1 = 1 written as plain integers. Nothing here says which system, module or id1 type those stand for. If the project's definitions ever change, this call keeps loading with the old values. The project already has enums for these concepts: enolasys_types, ModuleTypes and id1_types. I'll use enolasys_types.enolasys_MGR, ModuleTypes.ModuleType_CRM and id1_types.id1_Client, cast to int since the config properties take ints.

Before switching, I need to confirm that these members really have the values 40, 400001 and 1. Otherwise a readability change would quietly load a different config. The files that declare these enums may need a using directive here if they sit in another namespace. Behaviour should stay identical: RoleKey remains empty and the false argument is unchanged. A test or a manual check should confirm that the same CrmManagerConfig record loads as before.